When exchanging the names of two elements fails partway through, the files are left in a broken state: one stays under a temporary name, or the second has already taken the first's name. A failed exchange should leave both elements under their original names.

ExchangeName works in three renames. First wrapper1 moves to a temporary name. Then wrapper2 takes name1. Finally wrapper1 takes name2. Today, if the second rename fails, wrapper1 keeps its temporary name. If the third fails, wrapper2 already sits at name1 and wrapper1 is still temporary. In both cases OnError is reported and the method returns false, but nothing is put back, and the comments say so. I want each failure branch to undo the steps already done, in reverse order. After the second step fails, wrapper1 renames back to name1. After the third fails, wrapper2 must first go back to name2, because only that frees name1; then wrapper1 can return to name1. I ignore the results of these undo renames, so the first error message is the one that stays. Whether an undo can itself fail still needs a look.

The test should place the two elements in different directories, x and y. An existing y/a blocks the second rename, and an existing x/b blocks the third. For each case it checks that the call returns false, that ErrType is Error, and that a and b still hold their own contents. It also counts the entries: the two directories, a, b and the blocking file, five in all, so no temporary file is left behind.